The page indicator dots in the PageView go wrong when paging. After an arrow press, the highlighted dot reflects the page before the move, not the page now showing. Dots that were once lit stay lit, so several can be "on" at once. After a drag ends, the snap-to-page logic sometimes picks the wrong page. The indicator should always show exactly one lit dot, for the page actually centered.

In the arrow navigation path, SwicthIndexFlag is called right after the tween is started, outside its completion callback. The old comment admits it runs before the tween ends, so it still reads the old m_currPageIndex. The callback is where m_currPageIndex = index is assigned and m_onNavigateArrow fires. I'll move the flag refresh into that callback, after the index update, so it uses the new value. SwicthIndexFlag itself only sets m_spriteOn on the current flag and never clears the others. I'll reset every entry in m_flags to m_spriteOff first, inside the existing null and bounds guard, so exactly one dot is lit.

The end-drag nearest-page search has a separate problem. It compares _center.anchoredPosition.x, a local anchored value, against each page's transform.position.x, a world value. The two are in different spaces, so the minimum distance can pick the wrong page. I'll use _center.position.x so both sides are world x. A test should check that one dot is lit after arrow moves and after drags, and that a drag snaps to the visually centered page.